In the config loader's constant-expansion block, the temporaries that hold the expanded key and value are called key2 and val2. Those names say nothing about what they hold, which makes the block harder to read and review. They should get names that describe their content. Behavior must not change.

When constants is non-null, this block calls BaseConfigUtils.ExpandConstant on both the key and the value. If either result is null, it throws ConfigInvalidException, and the message includes the original key and val. Otherwise it writes the expanded results back into key and val before retconfig.SetString stores the trimmed value. The logic is fine. The only problem is that key2 and val2 read like leftover copies rather than expanded forms.

I'll rename them to expandedKey and expandedVal and leave everything else as it is: the null check, the exception text, which still uses the unexpanded originals, the reassignment, and the Trim call. I won't fold the expansion straight into key and val. The error message needs the original values, so separate locals are still required. The names are local to this block, so nothing else has to change. Existing tests of constant expansion and invalid-reference errors should pass unchanged. They are the right check that the exception and the stored values stay the same.